The results-popup tests enter a level with no player profile and only explore the losing path: rewarded video, then restart. Nobody has checked what a new player sees after winning their first level. They should get the results tutorial steps that point at Continue or Restart, along with an experience bar that moves. I want the results tests to start from a fresh profile in the state the world map would leave it. Then a won level should show what the popup and the tutorials do, and whether restarting from the win returns a running game at full health.

Right now the `Enter` helper calls `TestLevel.Enter` directly, so no profile is created and the tutorial system is in whatever state it starts in. The exploratory test unlocks "S1F3_2A" and ends the level as a loss. It dumps the screen, goes through the rewarded-video and `Popup_Simple` confirmations, and restarts through the loading screen. That never touches the victory layout, where the first-time tutorial on the results popup should appear.

Tutorials on the results popup probably depend on a real profile and on where the tutorial sequence has reached. In the real game, a new player creates a profile and sees the world map's first tutorial. `MapLevel` ends that tutorial when the player taps the village. So `Enter` should press `GameData.CreateNewProfile` with a name, wait a second, and call `TutorialManager.FinishCurrentTutorial` to stand in for the village tap. I could drive the map UI and tap the village instead. That would tie every results test to map layout and input, while the only thing needed is the tutorial's end state. Every test using `Enter` now gets a fresh profile, which should be harmless, but any that relied on the old profile-less state still needs a look.

For the win, I set `EarnedSoftCurrency` to 120 and `EarnedExperience` to 60 on the level result data, so there is something for the labels and the experience bar to show. Then I end with `End(gm, true, 0.6f)`; the 0.6 is probably the castle's remaining health. I don't know yet whether the manager is enabled or which entry is current. So I print `m_currentTutorialEntry`, `m_isEnabled`, and whether the "tutorial2_forest1_continue" sequence exists, both before and after a 25-second wait. I also print whether "Tutorial_Popup_LevelResults_Continue" or "Tutorial_Popup_LevelResults_Restart" is active, and the `m_expBar` slider value. After that I press `Popup_LevelResults.RestartGame`, tap through the loading screen, and print player health and `IsGameRunning`.

Once the output is clear, a real test should pin down four things. A fresh profile that has finished the map tutorial gets the results tutorial after a win. The experience bar reflects the earned experience. The earned currency shows. Restarting from the victory popup gives a running level with the castle at full health.